The config-handling code in RTXDataSyncService uses placeholder local names such as file2, aFile and node1. These names say nothing about what the variables hold, which makes the XML config read and write paths harder to follow and review. Give them descriptive names, and keep behaviour exactly as it is.

In the forbidden-users setup, the code builds a FileInfo for configUserFileName called file2. If that file does not exist, it creates it through a stream called aFile, closes the stream, and writes a document that holds only a ForbiddenUsers root. The key and attribute helpers in the other config file all name their looked-up node node1, though there is never a second node. I am renaming these to configFile, fs and node. The fs name matches the stream name the attribute helper already uses. I am only renaming. The create-then-close order, the null checks, the CreateElement fallback and the casts to XmlElement all stay as they are.

Each name is local to its own method, so the new names should not shadow anything. The attribute setter already has an fs, though, so I will check that fs in the user-file method does not collide within its scope. I also want to confirm that no other file refers to these locals. No new test is needed. The existing behaviour is what matters: a missing forbidden-users file still gets created with an empty ForbiddenUsers root, and get and set of keys and attributes still round-trip.